When the repair tool imports files from an old Access database into a new one, every old file keeps its old id. If the new database already has a different file under that id, the old file cannot take it, and its sub-file rows end up attached to the wrong file. Old files whose id is still free in the new database should keep it. Files whose id is taken should get a new id, and their sub-file rows should follow them. Otherwise records are lost or cross-linked.

Today button1_Click runs SyncSubFileTable before SyncMainFileInfoTable. Both copy rows with the old id unchanged. A main row is skipped only when its FileName already exists in the new file. Nothing checks whether its id belongs to another file there. In the new database, clash.doc already holds id 4. Copying c.txt at id 4 probably fails there. Because any failure ends SyncMainFileInfoTable, the rows after it would probably be dropped as well. c.txt's sub row, copied earlier at id 4, would then hang off clash.doc.

My fix is to insert the clashing main row without an id, so it gets a fresh one, and keep an old-to-new id map on the form. For that to work, the main copy has to run first, so I swap the order in button1_Click and have SyncSubFileTable translate each id through the map before its presence check and insert. The map is cleared at the start of each main sync so runs stay independent. I could renumber every imported row instead. But keeping free ids stable is what the tool already does, and it is less disruptive. Rows skipped by FileName, like a.txt, get no mapping, so their sub rows keep the old id.

J2 should pin this down. I add d.txt at id 6 after the clash, to show later rows still import with their ids. I also give the sub rows of c.txt and d.txt years of their own, so the test can tell which sub row moved. The expected result is clash.doc untouched at 4, c.txt at 5 (the next autonumber, probably), d.txt at 6, and the 2021 sub row at 5. The test also checks that only one dialog appears.